When the server sends several messages to the same agent at about the same moment from different tasks, the agent sometimes receives garbled messages, with one message's body mixed into another's end-of-message marker. Each message must reach the agent intact and correctly framed, even under concurrent sends.

Right now each outgoing message goes out through `_daemon.Send` as two separate calls on the same `ConnectionId`. The first carries the UTF-8 content and the second carries `_daemon.DefaultEOL`. The comment assumes the agent sees those two as one framed message. That only holds if nothing else writes to that connection in between. When two tasks send to the same client at once, their content and EOL sends can interleave. The agent then splits on the wrong boundary, or a marker lands in the middle of another message. Concatenating content and EOL into one buffer would shorten the window, but I'm not sure the daemon's `Send` is atomic per call under concurrent callers, so that alone is not enough.

I'll wrap both sends in a lock on the per-client `computerInfo` object. Sends to the same agent are serialized, and different clients don't block each other. This probably relies on the same `computerInfo` instance being used per connection, which I still need to confirm. If some other code also locks on that object, it would now contend with sends, so that needs a look too. The existing catch for code 135 stays outside the lock. A test should fire many concurrent sends to one client and assert that every received message is whole and correctly delimited.